Many source files in the client modules carry `using` directives for namespaces they no longer use, which clutters their headers, hides the real dependencies and raises compiler/IDE noise. Stale imports should be removed across these files, with the build and behaviour left exactly as they are.

This file's header imports several namespaces it probably no longer needs: the command-buttons namespace under SdileneCtrls, the server-side SdileneObjekty namespace, the Rozpad namespace in modulRealizace, the ToolBarManager namespace and ConfigReports under Tools. Nothing in the file should resolve a type through them any more, so they only suggest dependencies that aren't there. The same kind of cleanup applies to many sibling files in modulRealizace and related modules, so I'm doing it as one sweep rather than file by file.

I keep every directive that still feeds a type, including the `using static AspeClient.Tools.SdileneObjekty`, whose static members may be called unqualified. The main risk is an extension method or an ambiguous type name that only resolves through a removed namespace. The compiler would catch that, so a clean build of the whole solution is the check. No runtime behaviour should change, so existing tests simply need to keep passing.